Several service and view-model methods in the HSEQ inspection code put a freshly built result into a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, two methods that load inspection names take the entity list from HSEQ_InspectionName, one via GetAllActiveByType(isForFlot) and the other via GetForPlan(year). Each passes the list to UIEntityListConvertor.Convert into UI_InspectionName, stores the output in a local named collection, and returns that local. The local does no work: it is not checked, logged or changed. The same pattern shows up in the inspection file, plan and inspector services and in the inspection view models, so I am doing the cleanup across all of them together.

I am returning the Convert call directly inside the existing try. The UserMsgException and Exception handlers, which report the error and return null, stay exactly as they are. Exceptions are still thrown and caught in the same place, so nothing observable changes. Because this is pure refactoring, no new test is needed. Any existing tests of these loaders should still pass unchanged.